Hit-testing on the stair base has two problems. Points over part of the first flight are not detected in one layout case. Also, after one successful hit, every later test returns false until the base is redrawn. Hit tests should match the drawn outline and give the same answer every time.

In the else branch, the outline gets a single point: the fifth flight's outer x edge at the first flight's y edge, offset by minus half its height times iMutiplyNum. The first flight's own corners on its +x side are never emitted. The polygon therefore cuts across the first flight, and points there fall outside it. I want to add the two first-flight corners at m_vCenterFirst plus half of (size.x, ∓size.y·iMutiplyNum). Then the fifth-flight corner moves to the opposite y edge (plus rather than minus), so the outline runs along the first flight's side before turning. I still need to check that the point order stays non-self-intersecting for both signs of iMutiplyNum, and that the branch that follows, the extra corner used only when the fifth flight is strictly longer, still joins up correctly.

The hit test clears vertexs on its first hit, on purpose according to its comment. That makes the result depend on how many queries came before, which is wrong for a read-only test, so I am dropping the clear. Because of this, DrawStairBase probably has to reset vertexs itself so polygons don't pile up; I need to check that. Tests should call the check twice on the same inside point and expect true both times. They should also check that a point inside the first flight in the else layout returns true.